Each test class in the game's test project keeps its own copies of the same helpers: booting the game, reaching the player data, reading private fields, clicking controls, sending a ship to sea and capturing log output. The copies have drifted apart, and some are weaker than others. The start tests also hook the log callback by hand and hold checks that are not about the start itself, such as the gold event on the bus and the boost countdown. The start tests should read as a short statement of the start sequence, with the helpers shared in one place.

Today StartRunsItsNodesInOrderThenStartsTheGameplay adds a handler to Application.logMessageReceived by hand, runs GameBoot.Start inside try/finally, removes the handler, and then keeps the lines that begin with "ExecuteNode:". The same class also holds GameDataMgrHearsAnEventSentOnTheBus and BoostCountsDownEachRealSecondEvenWhileTheGameIsPaused. Those two test the data manager and the boost timer, not the start order, so they sit in the wrong class.

GameBoot is already a static class that every test uses to start the game. It is the natural place for the shared helpers: Boot, Frames, Player, a path-based Get that walks base types and list indices, Click by component or by field path, Find by panel, SendShipToSea and a log capture. Pulling them in with a using static GameBoot lets each test class drop its private copy. I put the path-walking Get from the shop tests there, not the single-field one from the world tests, because it does everything the simpler one does. For the world tests, Click now sends a real pointer click through ExecuteEvents instead of calling onClick.Invoke on a Button. That also reaches toggles, and it follows the path the UI event system takes.

The log helper records each line as the log type, a colon and a space, then the text. The start test therefore filters on "Log: ExecuteNode:" and expects "Log: ExecuteNode:InitEnvironmentNode", then LoadTableNode, InitModuleNode and LoginNode, in that order. This is a little stricter than before, because it also checks that the node lines are plain logs and not warnings or errors. I need to check that the LogType name really prints as "Log". Only the capture changes; the module-order part of the test stays as it is.

I take the bus-event test and the boost-countdown test out of this class. They still need a home. The boost one probably fits with the shop and boost tests. I have to make sure both end up somewhere rather than quietly losing coverage. In their new place they can use Player and the shared boot. The background-tint test stays here unchanged. When I'm done, the world tests and shop tests should still compile against the shared names, and their behaviour should not change.